The code that builds the gateway configuration page reads awkwardly. The value taken from the "CN" attribute sits in a variable named as if it were a namespace. The arguments passed to the page have an unclear name. The page is cast to a Control before being added to the form, and the cast looks unnecessary. I want this section tidied so the names say what the values are: an assembly, a class name and the page's arguments. Behaviour for creating and editing gateways must stay exactly as it is.

Today the method picks an assembly name from the "LN" attribute and a second name from the "CN" attribute. It takes them from the template node when gateway is null (a new gateway), or from gateway.XmlNodeGateWay when editing. It then builds a one-element argument array holding either the template node or the gateway object. These three values go to GateWayConfig.CreateGateWayConfigPage. The "CN" value is stored in sNameSpace even though it is passed where the factory probably expects a class name. The array is called nodeitfaceG, which tells a reader nothing. I'm renaming them to sClassName and pageArgs. The names then match their role, and the new/edit branches read clearly side by side.

The Controls.Add call casts itfaceConfigPage to System.Windows.Forms.Control. The same variable is already used with Dispose, Width, Left, Top and Invalidate, so it probably already has a Control-derived type. If so, the cast is noise and can go. I still need to check the declared type of itfaceConfigPage. If it turns out to be an interface, dropping the cast will not compile and the cast must stay.

Nothing else should change. The dispose-before-replace of the old page, the null check with its message box, AdjustFormSize, Initialize and the centring arithmetic all stay untouched. The renamed variables are local, so no other file is affected. A quick manual check covers it: open the dialog for a new gateway and for an existing one, and confirm the right page appears, centred below panel1.